In the business layer, three methods filter a table's active order headers by a status ID and keep the result in a local named `paranSiparisBaslikListesi`. The name is misleading. It reads like it holds orders that are being paid, but it actually holds every order whose status matches the requested one. The methods are the table-close calculation and two methods that check whether any order is in a given status. Please rename the local in all three places so it says what the list contains. Behaviour must not change.

Three methods build the same local. Each one gets the table's active order headers, for example through `AktifSiparisBaslikListesiMasaBazli(masaID)`, and filters them with `Where(a => a.SIPARIS_DURUM_ID == ...)` against a status ID. The first method compares against `siparisBaslikDurumID`. It projects the IDs of the filtered headers, loads their detail lines, sums the unpaid amount, and loops over the filtered headers to share out the table discount. The other two methods compare against `siparisDurumID`. They only check whether the filtered list has any items, and if so they set `islemSonucu.Sonuc = 2` and return `siparisIDList` in `SonucObject`. Every one of these locals is called `paranSiparisBaslikListesi`. What it holds is simply "headers that match the status". The name is unclear and suggests something narrower, which makes the discount loop and the status checks harder to follow than they need to be.

The fix is a pure local rename to `durumaUyanSiparisBaslikListesi`, meaning "order headers that match the status". I'll use the same name in all three methods so the shared pattern is obvious. I considered pulling the repeated filter into a helper, since the two check methods look nearly identical around this point. I'm holding back because that would change structure, and I'm not sure how far the similarity between those methods goes. A rename carries no behavioural risk and is easy to review.

In the first method, the local is read in two places: once for the `Select(a => a.ID)` projection and once as the `foreach` source. Both need the new name, or the build breaks. In the check methods, the only use is the `Count > 0` test. The original `siparisBaslikListesi` and the filter predicates stay the same, and so do `siparisBaslikIDListesi`, the detail sum, and the result assignments. Each declaration lives in its own method scope, so reusing one name in all three places can't clash. I should still check that no other local or field in those methods already uses `durumaUyanSiparisBaslikListesi`. The name is only local, so no other file refers to it.

No new test is needed. A successful build plus any existing tests around table closing and the status checks should pass unchanged. If I add anything, it should confirm two things: that the discount share over the matching orders gives the same amounts as before, and that the check methods still return `Sonuc` 2 with `siparisIDList` exactly when some active header has the requested status.